In the franchise outlet transfer code, the local variable that holds the result of the customer lookup is named `customer`, even though the lookup returns a list. The name makes the code read as if a single record came back. It should be renamed to reflect that it is a collection, so the later indexing and emptiness check read clearly. Behaviour must not change.

The code looks up the outlet's customer by running a select against vw_Customers filtered on UniversalId, with single quotes in CustomerId doubled. `GetList<CustomerView>` returns a list, and the result goes into a variable named `customer`. The code then checks `!customer.Any()` and passes `customer[0]` to `JournalFactory.GetFranchiseTransferJournal`. A singular name on a list makes `customer[0]` look odd and hides the fact that several rows could match. That is the whole motivation: readability, not a functional fault.

I am renaming the variable to `customers` and updating its three uses: the declaration, the `Any()` guard, and the indexed argument. Another option is to pull out a single `CustomerView` with something like `FirstOrDefault` and null-check it. That would change the shape of the code more than a rename needs, so I'm leaving it out. The query, the error message text and the first-element choice all stay as they are. The variable is local, so nothing else in the file should need to change. No new test is needed beyond the existing transfer paths still compiling and passing, and the missing-customer exception still firing.